When the application is minimised to the system tray, clicking the tray icon should bring the window back. Instead, the window can slip straight back into the tray and the icon vanishes. Clicking the icon should reliably restore the form to a normal, visible window.

Today frm_Resize sends the form to the tray whenever the window is minimised and visible. icon_Click hides the icon, calls frm.Show(), and only then sets WindowState to Normal. Show makes the form visible while its state is still Minimized, and that can raise Resize. The handler then sees a minimised, visible form and calls ToTray again. The click undoes itself, and the icon has already been hidden.

Swapping the order and setting Normal before Show is the obvious fix, but changing WindowState on a hidden form can also fire Resize, and the messages may arrive after the click handler returns. So I'll keep a restoring flag instead. It is set at the top of icon_Click, checked in frm_Resize, and cleared after Application.DoEvents() so any queued resize messages are handled while it is still set. A user minimising normally afterwards must still go to the tray. A test should click the icon on a tray-hidden form and check that it ends up visible in Normal state, then minimise it again and check that it returns to the tray.